The quote service client gives charts and symbol pickers nothing to work from. The exchange, product class and contract tree that the server holds does not show up through GetClassInfos, and a candle chart that calls SubMinK and then GetMinKData bar by bar gets no minute bars back in the symbol's own prices. Symbol selection needs exchanges with their classes, futures months and option strikes, all linked both ways. Charts need OnMinKData to report how many bars there are, and each bar needs correct open, high, low and close, date, time, volume and last-bar marker.

In this test class every symbol is set up through Seed, which fills every key in Util.InstrumentKeys with an empty string and sets only TradableTime. That is enough for the session tests, but a price can only be rendered against a tick size, and Seed leaves TickSize empty. Before I can check what a minute bar's price strings say, the server has to be able to tell the client a symbol's tick size. I give Seed an optional tickSize parameter that defaults to an empty string. That way the existing callers keep compiling and keep seeding exactly what they seed now, and I don't need a second helper doing nearly the same thing.

For the classification test I drive the client through the test server. I push the paths the server holds: exchange, class, contract. Three of them are futures under one exchange, split across two classes with two months in one class. The fourth is an option under the same exchange. Each change should reload the catalogue, so I count SymbolInfoUpdate events. Counting alone is not enough, because the last event could fire before the tree is fully built. So I spin until there are at least four reloads and the futures month total is three and there is one options class. I detach the handler in a finally block. The server-side push helpers for classifications and for history probably don't exist yet on the fake server and will need adding alongside the client work.

The assertions pin down the shape a symbol picker relies on. The futures class codes are IDX and MINI. IDX carries its display name and the months 202406 and 202409 in that order. Its ExchangeInfo is SIMC, and that exchange's ClassTypeInfoHashSet contains the class. A contract taken from the class's SymbolInfoHashSet points back to that same class instance. The back-links must be the same objects, not copies, so I use Assert.Same there. For options I check the single class IDXO and its strike list, which holds "100". Sharing one exchange between futures and options is the edge case I most want covered, since one exchange object serves both product types.

For minute bars I seed a symbol with tick size 0.25 and push two history bars of type 4. Their raw prices are large integers, and 172500000000000 has to come out as 17250.0, so the client has to scale them down and format against the tick. I subscribe the way the candle chart does, with SubMinK(symbol, 4, 4). I expect OnMinKData to report the symbol, the two period arguments and a count of 2, which I collect through a BlockingCollection with a timeout. After that each bar is fetched by index through GetMinKData.

The first bar's four price strings, compared as doubles so formatting differences don't matter, must be 17250, 17252.5, 17247.5 and 17252.5. Its date, time and volume come through unchanged, and it is not the last bar. The second bar closes at 17255 and is marked IsLast. That marker is how a chart knows it has walked every bar, so getting it wrong on either end would leave the chart short or reading past the end.

Cleanup matters because the fixture is shared. The finally block removes the OnMinKData handler and calls UnSubMinK with the same arguments, so no later test sees stray callbacks. Both tests need System.Linq for Sum, Select, OrderBy and Single, so that import goes in too.